The test suite checks the same wardrobe-confirm flow in two places, and setup helpers build by hand objects the real scenes already provide. The duplicated coverage should be folded into the fuller tests, and the suite should run against the actual scene content. That keeps the suite lean and trustworthy.

In this file, ConfirmHandsTheDestinationsToTheLoadingScene logs in and clicks Canvas/Desktop/Confirm. It then checks three things: BuildDestinationConfig is gone, DestinationSettings.Scenes is RoomScene then GardenScene, and the first loaded scene is LoadingScreenSceneVR. The wardrobe travel test in another file is switching from a hand-built ConfirmButton to the real Canvas/Desktop/Confirm. Its reworked form asserts the full load order (LoadingScreenSceneVR, RoomScene, GardenScene), the same destination list, and that BuildDestinationConfig is gone, before it checks the active scene and the session. That makes this test a strict subset, so I'm deleting it rather than keeping two copies. The travel test's stronger check on the whole load sequence also pins down the ordering.

With this test gone, the System.Collections.Generic using is no longer needed here. The rest of the file, including the camera touch-drag test, stays the same. Similar consolidation is happening elsewhere: the data tests' session lookup moves into the navigation test, and the environment helpers that built lamps and probes give way to the scene's own StreetLamp1 and RoomProbe.